When restoring sharing content from a stream or an XML node fails partway, for example because the data is malformed and the caller asked for exceptions to be raised, the sharing object stays with its events suspended. After that, later changes no longer notify listeners, and the object behaves as if a restore were still running. Event notification should always come back once a restore attempt ends, whether it succeeded or threw. Separately, restoring from a file should work when the file is read-only or is opened elsewhere for reading, because a restore only needs to read it.

In the restore overloads that take a stream or an XML node, the branch that does not hand off elsewhere calls InternalSuspendEvents, then DoRestoreSharingContent (and in two of them CheckForNewVersion), and then InternalResumeEvents as plain sequential statements. When RaiseExceptionOnFail is true, DoRestoreSharingContent can throw. CheckForNewVersion may also throw, though I haven't checked. Either way the resume call is skipped, so the suspension leaks. Whatever counter or flag backs InternalSuspendEvents probably stays raised, and every later change on the object is silently swallowed. Callers cannot fix this themselves, because the suspend and resume helpers are internal.

The fix that fits is to wrap the work between suspend and resume in try/finally, so InternalResumeEvents runs on every exit path. I'll keep the suspend call outside the try. If suspending itself fails, there is nothing to undo. Resuming in that case could make a counter-based suspension go unbalanced. I'd rather not catch and swallow the exception here, since the caller explicitly asked for it to propagate. For the two overloads that also call CheckForNewVersion, that call stays inside the try, so events come back even if the version check fails.

The file-based overload opens its FileStream with only FileMode.Open. That defaults to read/write access, so it fails on read-only files or on files another process holds open for reading. The restore only reads, so I'll ask for FileAccess.Read. That overload already disposes its stream and rethrows through its own try/catch, so nothing else in it needs to change. I should grep the rest of the file for the same suspend-then-resume pattern with no protection. Any other restore or load path probably has the same problem.

Tests should do two things. First, feed malformed content with RaiseExceptionOnFail set to true. Confirm the exception surfaces, then make an ordinary change afterward and check that it still fires its event. Do this for both the stream and the XML node variants. Second, restore from a file marked read-only and check that it succeeds.